Each time the folder icon is fetched, the item ID list pointer passed to SHGetFileInfo is never freed, so memory grows with every lookup. Over a long session or with many folders, this adds up. The native buffer should be released once the icon has been obtained.

This method builds a Win32.SHFILEINFO and calls SHGetFileInfo with `ptr`, using the PIDL, ICON, SMALLICON and USEFILEATTRIBUTES flags. It then clones the icon from shfi.hIcon and calls DestroyIcon on the handle. The icon handle is cleaned up, but `ptr` is not. It is an item ID list, which the shell allocates with the COM task allocator, so it has to be released with Marshal.FreeCoTaskMem. Nothing in this method frees it, so every call leaks one PIDL.

I'll free it right after SHGetFileInfo returns, because nothing after that point reads `ptr`. Another option is to wrap the work in try/finally. That would also cover an exception during the call, but freeing right after the single use keeps the change small. I still need to check where `ptr` comes from. If a caller passes it in and expects to keep it, freeing it here would be wrong. If it can be IntPtr.Zero, FreeCoTaskMem simply ignores that. Other places that obtain PIDLs the same way probably have the same leak and should be checked. A test should confirm that repeated calls still return a valid icon and that the process's native memory stays flat across many calls.